The insert and update routines here stamp rows with a time string through a partially qualified `Common.Common.MyFormatTime()` call. That call breaks, or resolves to the wrong thing, now that another `Common` name can shadow it. Every audit-time assignment in this file needs to reach the shared library's time formatter unambiguously, so that inserts and updates keep recording their insert and update times.

In this file, the insert path builds `FTimeInsert_` and the update path builds `FTimeUpdate_`, both from `Common.Common.MyFormatTime()`. In VB, the leading `Common` is looked up relative to the current namespace and imports. Code sitting inside `Namespace General`, or with another `Common` in reach, can therefore bind to the wrong symbol or fail to compile. The routine I mean lives under the `WelmeviaLibrary` root. The clean fix is to write out the full path `WelmeviaLibrary.Common.Common.MyFormatTime()` at each call site. Other options would be an Imports alias or renaming whatever `Common` competes with it. The explicit path is the most local fix, and it matches how the same call is being written in the other data-layer classes. Those include TR_BankAccount, TR_RecPayH, GN_Note, GN_AddressType, SK_Specialist, PY_V2_Contract and the Archive code.

The behaviour should stay the same. The date still comes from `FarsiDate.strFarsiDate`, and the server-side `GETDATE()` and `RowUpdateVersion + 1` keyword values are untouched. I should still search the project for any leftover bare `Common.Common.` references. A useful check is that the project builds, and that an insert and an update here both write a non-empty formatted time into `FTimeInsert` and `FTimeUpdate`.